Every call to the HTML cell helpers ThTT, TdCHighlightB and TdLeft has to spell out every argument today, including spans of 0 and the usual class. That makes report code noisy, and callers can pass the wrong value by accident. The common case should be writable in short form: no spans, and for TdLeft the "left" class with no row span. What each helper emits must not change.

Each of these helpers already treats a span of 0 as "leave the attribute out". ThTT builds a bare titled th when both Cspan and Rspan are 0. TdCHighlightB takes a span the same way. TdLeft maps a trimmed, case-sensitive Clss to a class attribute and gives no class for anything unlisted. So 0 is already the natural default for spans, and "left" is the class most callers probably want. The plan is to make the trailing parameters Optional with those defaults, which matches how Td and Th are being loosened alongside. I could add overloads instead, but Optional keeps one body per function and leaves existing calls with explicit arguments compiling and behaving exactly as before.

For TdLeft I keep Cspan required. Only Rspan defaults to 0 and Clss to "left". ThLeft is getting a default Cspan of 2, and I don't want to guess a matching default for TdLeft, so callers must still state the column span. The Optional parameters are all at the end of each list, which VB requires. A test should check two things: that ThTT("x","t") gives the same output as ThTT("x","t",0,0), and that TdLeft("x",3) gives the same output as TdLeft("x",3,0,"left"). Call sites can be shortened later, but they don't need to change.